Every paged list in the bookmark code (bookmarks, user bookmarks, votes, comments), and the same kind of list elsewhere such as commended club posts, assembles its own ORDER BY text. Each one picks a sort direction and writes it twice, once after the sort column and once after the tie-breaking ID. Getting either part wrong breaks paging without any error: rows repeat or go missing between pages. I want the paging call to take a sort column, a tie-breaking key column and a sort order, and to apply the order the same way everywhere. Results must stay identical to today's.

Right now `DataProvider.Page` takes a ready-made `orderBy` string and appends it after " ORDER BY ". Each caller builds that string by hand. It calls `DataProvider.Direction(query.SortOrder)` to get "ASC" or "DESC", then joins the sort column, a space, the direction, a comma, the ID column, a space and the direction again. I see this in the four bookmark queries and in the commended-posts query in the clubs code. Only copying keeps it consistent. Nothing stops a caller from leaving out the tie-breaker or writing the direction on only one of the two columns.

The tie-breaker matters because paging uses LIMIT and OFFSET. If many rows share a CreateDate or a BackerCount, the database can return them in any order among themselves. Adding the row's own ID in the same direction makes the order total, so consecutive pages neither overlap nor skip rows. That rule belongs in the paging helper, not in every caller.

I'll change `Page` to take `sortColumn`, `keyColumn` and `SortOrder sortOrder` instead of `orderBy`. It computes " ASC" for `SortOrder.Ascending` and " DESC" for anything else, which is the same mapping `Direction` uses today. It then writes both columns with that direction. I considered keeping the `orderBy` string and having `Page` append a key column to it. That would still leave the direction up to the caller and force `Page` to guess it. I also considered leaving `Direction` public next to the new signature. Removing it means any caller still assembling its own ORDER BY fails to compile, which is the point. Other callers of `Page` or `Direction` in the project probably exist beyond the ones I know about, so I need to search for them and convert each one.

The generated SQL should stay exactly as it is. The old callers wrote "col " plus the direction; the new code writes col plus " ASC" or " DESC", so the spacing comes out the same. For bookmarks, the `Enum.IsDefined` fallback to `SortBookmarksBy.BackerCount` stays in place, and I pass `sortBy.ToString()`. That produces the same member name the old string concatenation produced. The user-bookmarks query passes `query.SortBy.ToString()` with no such check, just as before. The votes and comments queries keep their existing column pairs: v.CreateDate with v.VoteID, and c.CreateDate with c.CommentID. `ignorePaging` is passed through unchanged, and the LIMIT/OFFSET parameters still take the next two indices after the current `values`.

The caller edits are mechanical. I drop the local `direction` variable and pass the two columns and `query.SortOrder` in place of the composed string. The doc comment on `Page` should say that rows are ordered by `sortColumn`, with ties broken by `keyColumn`, both in `sortOrder`.

Tests should check the SQL text `Page` produces. For ascending, it should be "ORDER BY X ASC, K ASC"; for descending, "ORDER BY X DESC, K DESC". A value that is not `Ascending` should fall to DESC. The LIMIT/OFFSET suffix and its parameter numbering should appear only when `ignorePaging` is false, and the count query should be unaffected. A data-level test should page through rows that share a sort value and confirm every ID appears exactly once across pages in both directions.